The QUATEZO palette cannot yet be opened and filled from the mediator. The control builds none of its own setup: no grid columns, no tooltip on the Add button, and no column-header menu for hiding a column and showing hidden ones again. Outside code also has no way to insert groups, points, polylines and block references into its grid, or to update, select or remove them by ObjectId. Numeric columns such as X, Y, Area or Length should also sort by value rather than as text. The palette must work end to end when ZWGEO:QUATEZO opens it.

Right now QUATEZO_Paleta has the designer wiring: the grid handlers for CellValueChanged, ColumnHeaderMouseClick and Sorted, an OnSorted that calls QUATEZO_Grid.ReorderPolylines, and the handle and selector delegates. It has no constructor that runs InitializeComponent, so nothing puts the grid columns in place through QUATEZO_Grid.InitColumns. The Add button tooltip, which should come from QUATEZO_Txt "IDS_Add_Tooltip", is never set, and ColumnEdit_mnu never gets its items. The palette-hosting class I'm writing builds the control with new QUATEZO_Paleta() and forwards Insert, Update, Select and Remove. So the control needs a parameterless constructor that does all this setup, plus internal pass-throughs to Grid for each entity kind and each ObjectId operation.

For the header menu I add a hide item wired to OnClick_HideColumn and a show item. I give the show item the Name "IDS_ColumnShow", and I probably need to check that the column-click code fills it with the hidden columns by that key, not by its position or its translated text. The forwarding methods stay thin. The grid logic belongs in the grid helpers, and the control only exposes it. For sorting, the default DataGridView compare orders formatted values as strings, so "12.000" sorts before "4.000". I hook SortCompare to QUATEZO_Grid.NumericSorter instead of converting cell values. ReorderPolylines still runs afterwards in OnSorted, so vertex rows stay with their polyline.

A test should open the palette through the mediator the way the command does, press Add_btn with a block, a closed polyline in a group, and a point, and pin the row order. That is the block, then the group, the polyline, its four vertex rows, and then the point. It should also check the formatted coordinates, area and length. Adding the same polyline again must not add rows.